On Mono, deleting a company in the companies form can go wrong in two ways. If a cell is still being edited when its row is deleted, the edit is written into the row that takes its place, which silently changes another company. If a row is picked by clicking its row header, Mono selects that row but does not make it current, so the delete hits a different company. Delete should remove exactly the row the user sees chosen and leave the others unchanged.

Today bdgDelete_Click in the companies form removes bindingSource1.Current after the confirmation and then saves. On Mono that fails in two ways. A click on a row header selects the row without moving the current row, so Current is still the old row. And an open cell edit survives RemoveCurrent: the grid carries the edit over to the row that slides into the deleted row's index, and Save persists it. My fix is in the handler itself. If SelectedRows has an entry, I set the binding source position to that row's index. Just before RemoveCurrent, I set CurrentCell to null so the edit ends on its own row first. I could commit the edit with EndEdit instead, but ending it by clearing the current cell is simpler and matches how the grid helper treats Mono's carried-over edits. I still need to look at whether other forms' delete handlers have the same pattern.

The test adds three companies with distinctive names. It puts the current cell in the phone column of the first and deletes. Then it makes the second row current but clicks the third row's header, by calling OnMouseDown through reflection at the header rectangle, and deletes again. In the database, only the second company should remain among those names, with its phone unchanged. This checks both the selection target and that no edit leaked into it.